Paths that point inside a player ("player/child") and indexed paths with a trailing part ("Name[2]/child" or "Name{text}/child") find their inner objects by two different loose rules, so they can land on the wrong object. The player form takes the first descendant whose full path contains the segment anywhere. The indexed form takes any descendant whose path merely ends with the expected text. Both should resolve the trailing part as an exact path relative to the object found, so a given path always means one object in either form.

Today the player branch walks all descendants of the player, skips the player itself, and accepts the first one whose PathOf plus a trailing slash contains "/" + parts[1] + "/". Because PathOf is the full scene path, this can match on a segment above the player. If an ancestor of the player carries that name, every descendant qualifies. It can also pick a same-named object buried in another branch when a direct child was meant. The indexed branch instead uses EndsWith on PathOf(found) + "/" + the rest. That is tighter, but a descendant nested under a repeat of the same names can still satisfy the suffix. Two rules for one idea is the root of the confusion.

I plan to put both behind one helper that takes the outer object and a relative path. It returns the first descendant whose PathOf equals PathOf(outer) + "/" + path. Exact equality anchors the match at the outer object, so ancestors and deeper look-alikes no longer count. The player itself cannot match, because its path lacks the extra slash and suffix. If two siblings share a name, the first in GetComponentsInChildren order still wins. The existing error messages stay as they are.

This is a real behaviour change. A player path like "player/Hand" used to reach a Hand nested several levels down, and now it needs the full relative path. Callers and scripts that lean on the loose match probably need updating, and I still need to check those. Tests should cover three cases. A nested object must not resolve by its bare name. An ancestor sharing the name must not cause a false match. A repeated name structure inside an indexed object must resolve to the right level.